When the test harness drives the process window, any frmMessage that pops up outside an Answer call stays open. For example, a completion can land after Answer has returned. Because the box is modal, it holds the run in its message loop, and the test hangs until it times out. Nobody sees what the message said. I want such messages read, recorded in Messages in order, and closed whenever they appear while the window is open, so runs keep going and failures such as "nothing was printed" can report what the program said.

Right now frmMessage boxes are handled only inside Answer's loop over open forms. There, a visible frmMessage gets its lblMessage text added to Messages and is then closed, while any other form goes to the answer callback if one was given. Once Answer returns, nothing watches for message boxes. A box raised later, say by a completion arriving during SellAndFinish, sits in its modal loop indefinitely. The printing test then waits out its full timeout with no clue why, and its failure message cannot show anything useful.

My plan is a WinForms Timer, started right after frmProcess is constructed and before Form.Show, that ticks every 100 ms. On each tick it reads and closes every visible frmMessage in Application.OpenForms. A WinForms timer runs on the UI thread and still fires inside a modal dialog's loop, which is exactly the case I need. Polling from a background thread would need Invoke and would race with the forms. I'm moving the read-and-close step into one Read method that Answer and the timer share. It returns true for any frmMessage, so Answer skips the callback for it as it did before. Read also keeps a set of forms it has already read. Without that, a box that is still Visible during Close, or that both Answer and a tick reach, could be added to Messages twice. Answer's own seen set only guards against repeats within a single Answer call.

Dispose has to stop the timer before it tears down the window, so that no tick reaches for forms that are going away. The print test's failure text should join mProgram.Messages so a stall explains itself. A test should check that a message box raised after Answer returns ends up in Messages exactly once and that the run does not hang on it.